The controller that logs device lifecycle events casts the monitor to an IndoorMonitor and stores it in a local named `innerm` in three branches: bootup completed, SIP registered and SIP unregistered. The name is unclear and reads like a typo, which makes these handlers harder to scan next to the door-panel branches. This is part of a wider naming cleanup that also fixes misspelled names elsewhere. The local should have a clear, readable name, and behaviour must stay exactly the same: the same log messages, the same flat details and the same SIP account push.

In each of the three handlers, the code checks whether `monitor.GetType()` equals `typeof(IndoorMonitor)`. It then casts with `as IndoorMonitor` into a local called `innerm` and uses it to reach `GetFlat()`. For bootup and registration, `GetFlat().ToString()` becomes the detail argument to `LogManagement.Create` under `LogType.ConciergeProfile`. In the unregistered case, it first calls `GetFlat().PushSIPAccount()` and then logs with the error count taken from `monitor.PushWhenUnregisterdetected`. The meaning of `innerm` is unclear, and nothing else in these blocks explains it. The door-panel branch already uses a plain descriptive name, `panel`, so the indoor branch stands out.

I am renaming the local to `indoor` in all three places. I could restructure these blocks instead, for example with pattern matching or a shared helper for the repeated log calls. I am leaving that alone because the goal here is a pure readability cleanup, and a rename keeps the change easy to review. The `as` cast and the exact type check stay as they are, so null behaviour and the surrounding `catch (Exception)` handling do not change. The format strings and the existing spelling of `PushWhenUnregisterdetected` are untouched. Renaming that property would reach other files, and it is outside this cleanup.

The local is scoped to each branch, so nothing outside these methods refers to it. The same cleanup renames `GetServicePersonal` to `GetServicePersonnel` in the management code, and any callers of that method still need a look so the build stays consistent. No new tests are needed for the rename itself. An existing or simple test should still confirm that an IndoorMonitor bootup, registration or unregistration produces the same log text and flat details, and that unregistration still pushes the SIP account.